The compliance export crashes when a row has an empty cell in a non-time column. The value is probably DBNull or null, not a string, and the cast throws. An empty cell should be exported as an empty channel value, and the whole export should still finish.

In both loops over the non-time columns, the code does a hard cast of the cell to string. In the first loop, `(string)row[i]` comes before the decimal separator search with `IndexOf`, whose result feeds the digit counting. In the second, `(string)iRow[j]` comes before the separator is replaced and the value is written as a "Ch" element. If the cell holds DBNull.Value, the cast throws InvalidCastException and the export stops. That is probably what happens with missing measurements. A plain null would get past the cast, then throw on `IndexOf` or `Replace`.

I'll use `as string ?? string.Empty` in both places, so anything that isn't a string becomes an empty string. Converting with ToString would also work. But it would turn non-string values into text that was never expected here, which could change the digit counting. With an empty string, `IndexOf` returns -1, so the decimal branch is skipped, and `Replace` returns an empty string, which is written as an empty element. A test should feed a row with DBNull in a data column. It should check that the export finishes, that an empty Ch element is written, and that the other channels still get the invariant decimal separator.